In the unit HUD panel's HP bar code, two local flags have confusing names. `returnNow` suggests an early return, but it actually marks that the bar colour was fixed by side for the special level entries 700005 and 700001. `findThisWaroir` is misspelled. Both make the colour and auto-hide logic hard to follow and easy to misread. Please rename them so they describe their meaning, and leave the behaviour exactly as it is now.

Today, when LevelTournament.current is one of entries 700005 or 700001, and both team lists exist with a non-empty enemy list, the code sets `returnNow` to true. It then searches listSelfWarriorTeam for the unit's pid. On a match it sets friendlyColor and raises `findThisWaroir`. Otherwise it looks in the first enemy team. Later, `returnNow` does two jobs: it skips the normal friendlyHpBar colouring, and it stops the cosine alpha fade once hideHpTimer passes the threshold. Nothing returns early, so the name misleads anyone reading the fade condition. The second flag's name has a misspelling. I'll rename them to `colorFixedBySide` and `foundThisWarrior`, which say what they record.

This is a rename only. I'm not turning the flag into a real early return, even though the old name hints at one. That would skip the later auto-hide block that still runs for these levels and reads the flag, so behaviour would change. I'll update every use of both names, including the `!colorFixedBySide` check in the hide-timer condition, and keep the existing comments, which already describe the opaque-bar rule. Both are method locals, so other code probably doesn't depend on them, but a quick project search is worth it. A regression check should pin three things on those entries: friendly and enemy colours, a unit in neither list keeping its previous colour, and the bar staying opaque past the hide threshold.